Exporting a grid to Excel saves the .xlsx and then always tries to open it on the desktop. Where no program is associated with the file, for example under Mono, this fails with an "Access denied" Win32Exception even though the workbook was written. The export should only save the file.

Today `Exporta_a_Excel` goes through `ExportarGrids`, which asks for a file name, writes each grid to a sheet with the `ExcelPackage`, restores the cursor and then calls `Process.Start` on the saved path. Under Mono that call throws a Win32Exception ("Access denied") because the file is not a program. The workbook is already on disk by then, yet the user still sees an error. I am removing the `Process.Start` call rather than wrapping it in a Try, because opening the file is not part of exporting, and the user can open it whenever they like. The summary comment that says "then opens it" needs to be corrected too.

The ReportesTests test for `BtnExporta_a_Excel` currently tolerates the failure with `Record.Exception` and an `Assert.IsType` check on a Win32Exception in `InnerException`. Now it can press the button directly and expect no exception. It should still check the confirmation message and read the saved workbook back. Other callers of `ExportarGrids` probably do not depend on the file being opened, but they are worth a look.